Two bugs in the Excel add-in need fixing. If a selected row has an empty uid cell, the database delete crashes instead of showing the usual "uid列存在非数字的情况…" message and aborting. In the 目录 sheet, a sheet whose name has spaces or punctuation gets a hyperlink that does not work. Both cases should behave as users expect.

In the delete path, each selected uid is checked with int.TryParse on wbt.Cells[row, uid_column].Value2.ToString(). If the cell is empty, Value2 is null, so ToString throws before TryParse can reject the value. The "non-numeric uid" message never appears for blank cells. I'll change this to Convert.ToString, which turns null into an empty string. TryParse then returns false and the existing abort path runs with the same message. A test should clear the uid cell and expect that same message, the same way the "abc" case does.

In the directory, the link text is "#" + wbt.Name + "!A1" with the name unquoted, so a name with spaces or other punctuation does not resolve. I'll wrap the name in single quotes and double any apostrophe inside it, following Excel's reference syntax. The display text stays the raw name. The existing test that checks the hyperlink formula has to expect the quoted form.